Barcodes in generated PDF reports should appear with a transparent white background. The present call that hands the barcode bitmap and a white transparency colour to the PDF library no longer fits the library in use, so the barcode image is not produced as intended. The report needs the barcode drawn cleanly again, with white showing through as transparent.

Today the barcode bitmap `img` goes straight to `iTextSharp.text.Image.GetInstance` together with `iTextSharp.text.Color.WHITE`, which relies on the library accepting a System.Drawing image plus a colour that marks transparency. The library version we build against wants encoded image bytes instead, so I will save the bitmap into a MemoryStream as PNG and pass `msPng.ToArray()` to `GetInstance`. PNG keeps the barcode lossless, which matters for thin bars; a JPEG would blur the edges. I will then set `barcodeImg.Transparency` to a range that runs from pure white to pure white in every channel, so white pixels become transparent as the old colour argument did.

The code right after this, which scales the image into its box while keeping the aspect ratio, should stay as it is. The MemoryStream is not disposed here; a using block would be neater. A test should render a barcode in a report and check that the image is embedded, that white is transparent, and that the bars are crisp.